The persistence serializer for contest, battle input, reward and receipt types does not build against the protobuf library the project references. Every varint field header names the wire type as `WireType.Varint`, but the library's enum calls that member `Variant`. All of these serializers need to compile again. The bytes they produce must not change at all, because stored replays, contest records and receipts are already on disk and must stay readable. The same fix is needed in every `PersistenceSerializer` part that writes varint headers, not just one.

Right now each integer, bool and enum member is written as `WriteFieldHeader(n, WireType.Varint, writer)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. Examples are the contest timestamps and minute counts in fields 2 to 6, the optional field 52, the `ContestStatusTO` header, and similar fields in the other `PersistenceSerializer` parts. The `WireType` enum in the library we build against probably has no `Varint` member and names that value `Variant`. Every one of those call sites then fails to compile, and the whole partial class goes with them.

The fix I want is to change the enum member name at each call and nothing else. `Variant` and `Varint` are the same wire type, value 0. So the header byte for a given field number stays the same. Field 2 as a varint is still the byte 16, and field 52 still gives 416, which takes two bytes. The payload writers are not touched either. I could upgrade the library to get the newer name, but that pulls in far more churn than a naming mismatch justifies. Writing the numeric value cast to `WireType` would also compile, but it hides intent in generated-looking code that people do read. Using the existing member name is the smallest change and keeps the calls readable.

Other things stay as they are. Which fields are written unconditionally and which only when non-zero does not change: fields 2 to 6 are always written, while fields 52, 20, 3, 5 and 7 are guarded. The order of header and value does not change. Negative Int32 and Int64 values still sign-extend to ten bytes. Every serializer file with the old name needs the same rename, including those for battle input, reward claim, building upgrade and receipt. I should search the project for any remaining `WireType.Varint` uses, including the read paths, which I still need to check.

A test should pin the exact bytes, not only the round trip. ADD_UNIT should come out as 16, 1. A zero `claimTime` should give 0x08 0x00. A contest with `rewardDurationMinutes` of 0 should omit field 52, and a non-zero value should produce the two-byte header. Existing stored fixtures should still deserialize.